At startup, the sound controller turns the mixer's Music_Vol, SFX_Vol and Master_Vol levels into 0–1 volume values as if the mixer runs from -40 dB to 0 dB. The range we use is -20 dB to 0 dB, so those starting values are wrong. They should map -20 dB to 0 and 0 dB to 1.

At startup SoundController reads Music_Vol, SFX_Vol and Master_Vol from the mixer with GetFloat. It then remaps each from (-40, 0) onto (0, 1) and stores the results in musicVolume, sfxVolume and masterVolume. The dB span we want is (-20, 0). Under the old mapping a mixer level of -20 dB reads back as 0.5 instead of 0, so every starting volume is skewed toward the top. The fix is to use -20 as the lower bound in all three Remap calls and in the comment above them.

The code that writes the volume back into the mixer probably has its own inverse Remap. That still needs a look, so both directions use the same bounds and a value survives a read-then-write. Remap probably does not clamp. If a mixer level sits below -20 dB, the 0–1 value would go negative, so the mixer's default levels are worth checking too. A useful test sets a known dB level, such as -20 or -10, and asserts that the derived volume is 0 or 0.5.